When a new dockable view is created from a custom group, it always takes the custom group's full set of group types. If the user has picked a subset of groups in that custom group, the new view ignores the picks. The view should show only the selected groups, and keep using all the group's types when nothing is selected.

In the branch for a non-core group, the code builds a `DisplaySnVDockableViewProperties` from a `ModelDataGroupKey` made of `customGroup.GroupKey.GroupTypes` and the new name. The key always carries the whole list of types the custom group defines, so any narrowing the user did by selecting groups is lost once the view is spawned. `customGroup.SelectedGroups` already holds that choice. I want to check whether it is empty when nothing is picked, or whether it can be null, before calling `Any()` on it.

The plan is to branch on `SelectedGroups.Any()`. If there are selections, the key gets `SelectedGroups.ToArray()`. Otherwise it falls back to `GroupTypes`, as it does today. The fallback matters: an empty array would make a view that shows nothing. I should make sure the element type of `SelectedGroups` matches the one `ModelDataGroupKey` expects. The auto-expand handling after this point stays as it is. Tests should cover both cases: a custom group with selections gives a key with exactly those types, and one with no selections gives all of `GroupTypes`.